In GetOperationStatus the parameter is called just "a", which says nothing about what it holds. The method also declares a local called "action". Please give the parameter a descriptive name so the method reads clearly. Its behaviour must not change.

GetOperationStatus takes an ExecutingAction named "a". It deserializes a.ActionConfiguration through Persistence.DeserializeFromPersistedObjectXml and casts the result to ActionBase in a local named "action". From that it takes the short description, or falls back to ToString, and builds an OperationStatus. Having both "a" and "action" in one small method makes it easy to confuse the persisted executing record with the deserialized action object. I'll rename the parameter to executingAction, after its type. That separates it clearly from the local "action", so I don't need to rename the local as well.

The method is private static, so only this class calls it. As far as I can tell, every call passes the argument by position, so no caller has to change. Nothing about behaviour changes either: the same configuration gets deserialized and the same description gets produced. That means no new test is needed. Any existing coverage of the operation-status text should keep passing unchanged.